Mob constructors such as the Ant Queen's register their animations through a helper that builds each asset path from a prefix plus a name. The full content paths never appear in the source, which makes them hard to search for or check. Every mob should spell out each animation's complete path while keeping the same names and assets.

Right now the Ant Queen constructor calls AddAnimationSet with the prefix "Animations/Mobs/AntQueen/ant_queen_" and the names idle, walk, attack and die. The helper probably appends each name to the prefix and registers the result under that name. Because the full path only exists at runtime, searching for "ant_queen_attack" finds nothing, and a renamed or missing asset is hard to trace back to the mob that loads it. I will make one AddAnimation call per animation, passing ContentHandler.GetAnimation the complete path. I prefer this to extending the helper, since the whole point is to have literal paths in the source.

The keys, the order, and the resolved paths all stay the same, so StartAnimation("idle") and PlayPersistentAnimation("idle", ...) behave as before. The Pindlebag, Impaler, Ant, Volatile Ant, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone, Scanning Drone, Flyer and GeoGuy constructors need the same rewrite. Afterwards I still need to check whether anything else calls AddAnimationSet. A test should build each mob and confirm that every animation key is registered and points to the expected asset.